The score counters still build their "Score: " and "Highscore: " labels through the Boo runtime's addition helper. That keeps each counter script dependent on the Boo runtime library. The labels should read exactly as they do now, built with plain C# alone.

In counterdemo, the Update logic sets highguiscore.text and guiscore.text by calling RuntimeServices.op_Addition with a string literal and an int (highscore17 or counter17). That is the only reason the file imports Boo.Lang.Runtime. The helper does a dynamic addition that falls back to string concatenation. Ordinary C# "Highscore: " + highscore17 gives the same text, with the int converted by ToString, and it is checked at compile time.

The same pattern appears in every counterlevel script, so I am changing them all together and dropping the using directive from each. Other files may also reference RuntimeServices. I still need to search the project before the Boo dependency can go entirely. The unlock checks and the PlayerPrefs writes stay as they are. A test should confirm that after a score update both labels read "Score: N" and "Highscore: M" with the current values, including zero.